When a Vector VA5 report contains a line with no tab-separated fields inside the results block, such as a "Differential" heading, the parser stores a bogus extra result. That line gets the previous parameter's value under its own name. Only real parameter rows like WBC, RBC and HGB should be stored. The duplicate rows corrupt patient data sent on from the analyser, so short or heading lines must produce nothing.

In `VectorVa5`, the loop walks `Records` from index 19 while `i < 44`. For each row it sets `param` from the first tab field, then `reading` from the third, inside a try. The existing comment says what goes wrong. A row that is too short, like "Differential" with no tabs, still sets `param` to that text, but indexing field 2 throws. `reading` therefore keeps the value from the previous row. Whatever follows the try probably treats that stale value as valid, so it stores an extra "Differential" row carrying HGB's 14.2.

The simplest fix is to clear `reading` to an empty string at the top of each iteration. A row whose reading can't be read then looks the same as the "-" rows with empty value fields, which the existing code probably already skips. I'd rather do this than add a separate length check before indexing. Resetting per iteration also covers any other short-row shape. I still need to confirm how the code after the try decides to skip a row. The test needs a short heading line inside the scanned range. I'll put "Differential" ahead of the "-" rows in the report and keep only 20 of those rows. The expected output should still be exactly the three rows, WBC, RBC and HGB, with no stray entry.